The UI view models no longer build against the Core API result models. The enum member names they use for document type, case attribute level and case attribute type do not match the names the models now define. The document row view model is one example: it still uses the old names for the folder type, the case and document levels, the folder-name attribute type and the person type. The UI should compile again and behave as before. Folder detection, upload permission, which attributes show at each level, and how names and users are displayed must all stay the same.

Today this view model compares against DocumentTypeEnum.Folder. IsFolder uses it, and UpdatePermissions uses it twice: once for the owner branch and once for non-owners. It filters CaseAttributeValues by CaseAttributeLevel.Case or CaseAttributeLevel.Document, depending on IsCaseFolder. In AttributeValuesToString it skips and renders values by CaseAttributeType.FolderName and CaseAttributeType.Person. These names probably no longer exist in the Core result enums. The updated call sites elsewhere point to lowercase folder and file, CaseLevel and ContentLevel, and a set of attribute types that includes CaseName, User, Selection, FileFormat, AgencyName and Date. So the file does not compile, and nothing in the UI runs until every reference is fixed.

I could add a translation layer or extension properties in the UI that keep the old names alive. The model enums are what the API deserialises into, though, and a parallel vocabulary would just be another place to drift. I would rather reference the model names directly and map each old name to its meaning. Folder becomes folder. Case becomes CaseLevel and Document becomes ContentLevel, so case-folder rows still show case-level attributes and other rows show document-level ones. FolderName becomes CaseName, which is the attribute holding the case's own name. Person becomes User, which is already what the UserValue branch reads.

The care is in keeping behaviour identical. The skipCaseName path must still drop the name value in the grid, because the grid already shows the name. The doc comment on AttributeValuesToString mentions FolderName, so I will reword it to CaseName to keep it accurate. The Text and CaseName case must still share the blank-string check. NameForNavPanel still filters to CaseLevel only. In UpdatePermissions, the owner gets CanUploadToFolder only for folders. For a non-owner the value is recomputed only when Type is folder, still excluding virtual folders. For other types it is left unchanged.

Other files need the same sweep. The filter search that turns matched values into exact-id filters has to list the new selection-style types. The attribute filter view model's IsStringValue, IsSelectionValue, IsCaseLevel and its value-to-string switch need it too. So do the upload guard on required ContentLevel attributes, the mock document, the image viewer check and the new download task's folder test.

Two of these are not mechanical. The main view model sets CanUploadToFolder when the type equals File, which reads as inverted, and it should compare against folder like this file does. The image viewer only has a file type to test, so it now checks for file. Its reload check also compares PhysicalDocument with _lastPhysicalId instead of Id, so re-showing the same physical image keeps its picture. I should also drop the now-unused Views.Tasks using.

A test should pin down six things. IsFolder is true only for DocumentTypeEnum.folder. For a non-owner with upload rights, CanUploadToFolder is granted on a non-virtual folder and refused on a virtual one. CaseAttributesValuesDictionary picks CaseLevel values for case folders and ContentLevel values otherwise, restricted to attributes present in the filters panel. AttributeValuesToString with skipCaseName omits the CaseName entry but keeps Text entries. A User value with a blank nickname is left out. Date values still format as dd/MM/yyyy.